In SkillActiveData's assignment from another instance, the status-list copy uses throwaway names and an extra alias array ("array", "array2"), so it reads confusingly. I want it tidied so the intent is obvious, with the copying behaviour left exactly as it is.

Right now the assignment path snapshots rhs.statusDataList into a local called array with ToArray, clears our own statusDataList, then assigns that same array to a second local, array2, and loops over it. Keeping a snapshot before clearing matters, because rhs could be this same object, and clearing first would empty the source. The second variable adds nothing, though. I'll rename the snapshot to rhsStatusList and loop over it directly. I'll keep the ToArray snapshot, not iterate rhs.statusDataList itself, so self-assignment still works. The loop body keeps the null check, and the comment about keeping null slots so indexes line up with targetTypeList stays. A test should pin down that null entries survive in position and that self-assignment keeps the list intact.

The same cleanup fits the level-value lookup in SkillData. It pulls array[level - 1] into a temporary num and casts it to float before dividing by 1000f. I'll return the division directly. Dividing by the float literal already forces float division, so the cast isn't needed and the result doesn't change. The bounds check (level > 0 and level <= array.Length) and the fallback of 1f stay the same. Probably worth checking that the element type still promotes cleanly without the explicit cast.